The sign-in flow in this WPF view fails silently or keeps going in a broken state. If the background login worker throws, is cancelled, or returns anything other than true, the app just returns and leaves the user on a busy screen with no message. When loading the identity fails or there are no companies, the flow still goes on to navigate and register jobs. A failed sign-out also gives no feedback. Every failure should clear the busy state and tell the user in Spanish, matching the existing messages. A failed sign-in should close the application.

Right now the `RunWorkerCompleted` handler of `bwLogin` only checks `bwLoginArgs.Result is not true` and returns quietly. Reading `Result` when the worker has faulted or been cancelled is itself a problem, because a `BackgroundWorker` throws when you read `Result` in that state. So I have to check `Error` and `Cancelled` first and only then `Result`. I'll put them in one condition with short-circuit order. The failure branch should match the later identity-failure branch: call `viewModel.Unnocupied()` to clear the busy indicator, show the same "No se pudo iniciar sesión correctamente…" message, call `Application.Current.Shutdown()`, and return.

The identity-failure branch already calls `Shutdown()` but doesn't return. Shutdown only queues the exit, so the async continuation keeps running into `LoadCompaniesAsync`. I'm adding a `return` there. The two `hasCompaniesToProcess is false` checks have the same problem: they call `NoCompaniesMessage()` and then go on to navigate and register recurring jobs. Each needs a return. One of them sits before `RedirectToWithSecurityBrain`. Whatever `NoCompaniesMessage` does beyond showing its message still needs a look, but stopping afterwards is clearly what's intended.

In the sign-out handler, only the success path clears the busy state and shuts down. I'm adding an else that calls `Unnocupied()` and shows an error so the user can try again instead of being stuck. Tests should cover these cases: a faulted worker and a cancelled worker each show the message and shut down without throwing; a false or null result does the same; and with no companies, navigation and job registration never run.